Posting a batch of new employees can leave the data half-saved. If validation or the stored procedure fails partway through, the employees processed before the failure stay written. The whole batch should succeed or fail as one unit, so a failed post leaves nothing behind.

Right now the loop over PostEmployee validates each CARHRNewEmployee and runs pfAcCARHRNewEmployeeAddNewUpdateExists through a fresh IDbCommand from Db.CreateCommand(). Each call executes on its own, with no shared transaction. When a later record throws, either from validationResult.ToException() or from the command, the earlier executions are already in place. I'll open a transaction on Db before the foreach and attach it to each command through trans.ToDbTransaction(). I'll commit right after the loop, before the separate posting-procedure step that follows. Because the transaction sits in a using block, any exception that escapes the loop disposes it without a commit, and that should roll the batch back.

A try/catch wraps the command execution. I need to check whether it swallows some errors. If it does, those records would not abort the transaction and could still be committed. The posting step after the loop stays outside this transaction. A test should post a batch where a later record fails and confirm that no earlier rows persist, and that a fully valid batch is committed.